The rotation animation never finishes a turn unless the per-frame step lands exactly on 360, so a non-looping spin keeps going and a looping one never completes its cycle. Also, stopping a reversed spin leaves the object at the mirror of its starting angle. Spins should end and restore the original angle.

In UpdateAnim, Current_Rotation_z grows by Add_Rotation_z each frame and the transform is set to ReverseValue times that total. The end-of-turn check is `Current_Rotation_z == 360`, so exact float equality. Any step that does not divide 360 evenly, any accumulated float error, and any negative step all miss the check. The `!isLoop` branch is then never reached. I'll compare the magnitude with `>=`. That catches an overshoot on the last frame and a count in either direction, and it is a smaller change than clamping or taking a modulo. StopAnim already zeroes Current_Rotation_z, so the overshoot does not carry over.

StopAnim also restores the angle as ReverseValue times Source_Rotation_z. When the animation runs reversed, this flips the saved angle rather than returning to it. Source_Rotation_z is probably the transform's own starting z, so I'll restore it as it is. Tests should cover a step such as 7 that misses 360 exactly, a negative step, and StopAnim with a reversed direction returning to the exact starting angle.